Offers that sell through their own pop-up window, such as the beginner package and the Mustang car offer, need to appear as tiles in the premium shop. Each tile should show the offer's picture, and tapping it should open that offer's window. The offer also has to report its nominal lifetime and its tile art so the shop can list it beside the other offers. Today these offers have no tile of their own.

The beginner package's Initialization calls the base and then sets its expiry with SetExpireTime(9287), returning nothing. The shop now builds tiles from ShopAction, so each offer supplies three things: its nominal expiry, a tile background asset, and a CreateTile that returns the right kind of tile. For this package the tile is a WindowOffer, built from tileSize, the action itself and sale, so a tap calls OpenWindow. The expiry stays at 9287, and the background is "icon_package_beginner". The Mustang offer does the same with 4592 and "icon_cars_mustang". The base signature of Initialization probably changes to return ShopAction so construction can chain. This override therefore also changes its return type and returns this, and every other subclass has to follow. The repeated 9287 could be kept in one place, but I mirror the Mustang offer's form for consistency. The button method Desable is renamed to Disable in the base button class, so its three calls in the buy flow change with it, including the overload taking false and the one that chains SetLabelText.

A test should open the premium shop, find the beginner package's WindowOffer tile, tap it, and see the ActionWindoww open. It should also check that the button stays disabled while the store is still loading.